If the player closes the level-up popup before its gun animation starts, about two and a half seconds after it opens, they never get the level's cash and gold reward. The reward should be granted exactly once whether the popup is left open or closed right away. Otherwise players who dismiss it quickly lose what they earned.

Right now the popup schedules GunAnimationStart with InvokeAction after startGunAnimation seconds, and only that callback calls OnClickClaimButton to grant the base reward. The close handler unloads the medal image, fades the medal out and then zeroes totalCash and the other totals. A quick close therefore clears the totals and skips the claim. The delayed call may also still fire later against zeroed totals or a closed popup. I can't tell if closing cancels it, so that needs a look.

I'll keep the delayed grant and also grant on close if it hasn't happened yet. A private _baseRewardGranted flag, reset when the popup opens, guards both paths so the reward is given only once. On close the claim has to run before the totals are cleared, because the existing comment says the pending claim records them. A test should level the player up, open the popup, close it within half a second, wait past the animation delay, and check that cash and gold equal the single base reward (2000 and 400), not zero and not doubled.